The character screen's abilities section lists only the abilities a cat has already learned. The abilities the cat could still learn do not appear, so players cannot see what is on offer or what each costs in ability orbs. Show them, with their orb cost.

Right now this part of CharacterMenu fills the ability list from the cat's current abilities and steps a layout offset `j` by 40 for each entry. Nothing reads `currentPlayer.canLearn`, so the learnable abilities never show up, even though the scene has a "Content-Learn" container waiting for them. I'll loop over `canLearn` right after the learned-ability loop. For each entry I'll instantiate the "UI Prefabs/Button-AbilityInScroll" prefab and parent it to "Content-Learn" with worldPositionStays false, so the scroll view's layout places it and I don't need to track `j`. The button gets the ability's name, and its click goes to the same SelectAbility handler the rest of the menu probably uses.

I'll fill the labels by checking each child's name, "AbilityName" and "AbilityCost", rather than by index. That keeps it working if the prefab's children get reordered. The cost shows `abilityOrbCost`. I still need to check whether "Content-Learn" is cleared before it is refilled, because without that, switching characters would stack up duplicate buttons. A test should pin down that the button count under "Content-Learn" matches `canLearn` and that each button shows the right name and cost.